When a chat client disconnects without sending QUIT, the server never notices. It stays in the online list, and its receive thread keeps spinning. The same happens when a client's loop dies on an error: it stays listed and the server keeps sending to it. Departed clients should be removed from the list and announced as having left.

Today the receive loop treats Receive returning less than 1 as "nothing yet". It sleeps 200 ms and continues. But on a stream socket a zero-byte receive means the peer closed, so a dropped client stays in Form1.clients forever and the thread keeps looping. I'll track the nickname in a myName field, set when the login adds the client. On a zero-byte receive I'll rewrite the buffer as "QUIT|" plus myName and let it fall through to the normal QUIT handling. Announcing, removing and updating the label then all stay in one path, with no second copy of them. In the error catch, before the blocking MessageBox, I'll remove the entry only if Form1.clients[myName] is this instance. That way I never evict a newer connection that holds the same name.

The test helper Client needs a Close method. Tests should check that closing without QUIT makes the other clients read "QUIT|lee" and drops lee from clients. They should also check that a client whose loop hits an error (probably PRIV to itself) disappears from clients while the error box is still open.